The doc comments on the job DTO point readers to the job create and job patch handlers by old part names, JobService.25 and JobService.19. Those names no longer match where the handlers live, so anyone following them looks in the wrong place. The comments should name the current locations, the same way the rest of the codebase now cites them.

The summary over AllowTimesheet and the related flags names the job create as JobService.25. The summary over the watched ids, such as PriceGroupId and CustomerId, names the job patch as JobService.19. Those parts have been reorganised. The create handler is now cited as JobService.Create, and the patch handler as JtalteVo.19. The meaning of that second name is unclear to me, but it is the label the test summaries use for the patch (JobServiceJobPatchTests), so I follow it rather than invent another. Only the part names change. The rest of each sentence stays as it is, including what a change of each id triggers.

This is comment-only, so the DTO's shape and behaviour do not change. The same renaming has already reached the other comments that cite these parts, in the JobsModule test summaries and the tasks service. That way every cross-reference resolves to the same place. There is nothing functional to test. The build should still pass, and a search for leftover "JobService.25" or "JobService.19" text is probably worth doing to catch references I have missed.